The legend's per-item attribute store exposes its internal helpers under single-letter names: two overloads called `a` look up attributes for a collection or a collection entry, and `b` supplies the comparer that orders collections. Every call site in the legend drawing, counting and hit-testing code reads as `itemAttributes.a(...)` or `itemAttributes.b()`. That makes the code hard to follow and easy to misuse. The helpers and all their callers should carry descriptive names that say what they do. Behavior must stay exactly the same.

The attributes collection has an indexer for a whole collection and another for a collection plus an index. Both create a `LegendItemAttributes` on demand when none exists. Alongside them sit two internal overloads named `a`, which only look up an existing entry and return null when there is none. There is also `b`, which returns a `CollectionOrder` comparer built from the ambient `LegendBoxItems`. In the legend code, `a` is used wherever the renderer must not create attributes just by asking. That covers collection colour, font and inversion, per-item visibility and colour, skipping hidden collections, decrementing the visible count, and skipping hidden items while iterating. `b` feeds `list.Sort`. The names give no hint of the lookup-versus-create distinction. A reader could easily swap in the indexer and silently populate the dictionary during painting.

I'll rename the lookup overloads to `FindExisting`, which states the key point: it never creates. I'll rename `b` to `CreateCollectionOrder`, since it builds a fresh comparer each call. I considered merging lookup into the indexers with a flag. I also considered returning a cached comparer. Either would change semantics, so I'm keeping this a pure rename. The indexers themselves already route through the lookup and must be updated to call the new name.

Both methods are internal, so the blast radius is limited to this assembly. Still, every caller has to be updated or the build breaks. In the legend file I count six lookup call sites plus the sort. Those are the collection and per-item lookups in the drawing path, the visibility filter when building the list, the count adjustment, and the pair in the iteration code. I'll search the rest of the project for other `.a(` or `.b()` uses on this type. Since `a` is such a common token, I need to check by the receiver's type, not text alone. The casts to `ILegendBoxItemCollection` stay as they are; the parameter type remains `ILegendItemCollection`.

No behavior changes, so existing tests should pass unchanged. A useful check pins down that querying attributes during layout does not add entries. That means after drawing a legend with no attributes set, the store stays empty. The check should also cover that hidden items are still excluded from counts, and that collection order still follows `LegendBoxItems`.